The image-splicing code is hard to follow because several local variable names say the wrong thing. The "auto" tuple used when creating the shape model is called `metric`, although the real metric argument is a separate string in the same call. The two rigid matrices are named as if they map toward the model centre when they map away from it. `tempT` and `tempH` hide that they are crop column and row ends. Spliced results carry names like `imagePicName`. There is also an unused local. I want clearer names and no change in behaviour.

This is a naming cleanup. Every computation in the splicing class is meant to stay exactly as it is. The trouble is that several locals describe something other than what they hold, and that makes the geometry harder to check. In the template-creation step, a single `HTuple("auto")` is stored in `metric` and passed as the first argument, as AngleStep and as Optimization. The actual polarity metric in that call is the literal "ignore_local_polarity". A reader therefore sees `metric` next to a real metric and can easily think the wrong value goes into the wrong slot. I will call it `autoParam`, since its only job is to carry "auto". It stays one shared instance, reused exactly as now.

In `GenSpliceHomMat2D`, `VectorAngleToRigid` is built from `modelParms.ModelCenter` to the found pose (`row1`, `column1`, `angle1`, and the second set for the other image). The existing comment already says it moves the template from its reference pose to the pose found in the tile. So the matrix maps centre to source, and centre to target, which is the reverse of `sourceToCenterMatrix` and `targetToCenterMatrix`. I will rename them `centerToSourceMatrix` and `centerToTargetMatrix`. The `finally` block that nulls them also has to follow the new names. The composition itself does not change: each matrix is built by `VectorAngleToRigid` and then applied to `ContourPointsRows`/`ContourPointsCols`.

In the crop-region method, `tempT` is the column where the search strip ends, either `cropWidth / 2` or `cropWidth` for tiles with `fromIndex % 3 == 2`. `tempH` is the row end, either `cropHeight` or `cropHeight / 2` when `fromIndex == 2` in the vertical case. `colEnd` and `rowEnd` state that directly. The comment above mentions `tempT = 1700`, so it must be updated too, or it will point at a name that no longer exists. I need to keep every assignment in both the horizontal (`toIndex - fromIndex == 1`) and vertical (`== 3`) branches. The offsets built from `overlapCol`, `offsetCol * 5`, `overlapRow` and `offsetRow * 5` must be carried over as they are.

In `SpliceImagesLocal` and `SpliceNineImages`, the result of `SpliceImages` is stored in `imagePicName` and `nineImages`. Neither name fits: one suggests a file name, and the other sounds like the array of inputs. `SpliceImagesLocal` keeps the inputs in `nineCropedImages`, while a later method really does use `nineImages` for its input array. Calling both results `splicedImage` removes that clash. Their `Dispose` calls in `finally` move with them. Finally, the byte-array method declares `string path = ""` and appears never to use it. I will remove it, and the compiler will confirm that nothing in that method still reads it.

I considered going further, for example naming the first `CreateShapeModelXld` argument after its parameter, or fixing the `Croped` spelling. Those names are either exposed more widely or used outside these hunks. Renaming them belongs in a separate step. Keeping to locals means no public signature and no caller is affected.

Since there is no logic change, the check is that the project builds and that splicing gives byte-identical output. A useful test runs `SpliceNineImages` on a fixed set of nine tiles and compares the result with a stored reference image. It should also check that `GenSpliceHomMat2D` returns the same matrix values for a known tile pair. That pins down the renamed matrices and the crop bounds at the same time.